When the Kick account returns an empty channel list, the code path that refreshes the ingest address and stream key should leave the stored RtmpUrl and StreamName untouched, as it already does on error. Separately, the channel-settings popup should be released once it closes instead of lingering.

Right now the refresh only checks that getChannels(false) is not null before it takes channels.FirstOrDefault() as the selected channel. An account that has a token but no channels gives back a non-null, empty sequence, so selectedChannel comes out null. Whatever comes next then works with that null, which probably either throws or wipes the stored RtmpUrl and StreamName. The comment already says the stored values stay as they were when there is no token or the call fails, so an empty list should count the same way. Requiring channels.Any() next to the null check seems simplest. It keeps the existing "first channel only" rule and means the empty case never reaches the assignment. A test should feed in an empty channel list and check that RtmpUrl and StreamName are unchanged.

In the prestream popup path, the popup is read for its title, category, tags and HasChanges, but it is never disposed. I'll dispose it after that block through mainForm.InvokeIfRequired, so that the disposal happens on the UI thread, where the form was probably created. I still need to confirm that nothing reads popup after that point.